The printing behaviour is only checked by driving each printer adapter directly, so nothing shows that a payment check, the collection check and the report actually print when the service hosts the printer. I want end-to-end tests through the service to cover this, with redundant adapter-level tests dropped.

The fiscal printer tests currently include a case that opens a non-fiscal check, prints a text check and then calls PrintReport. It expects the first output line "PrintStringWithFont 5: line", six blank "PrintString:  " lines, then CutCheck, "PrintZReportFromBuffer 0" and "PrintReportWithCleaning 1". That pins cut-and-report behaviour at the driver level. The new service-level tests do a similar job more honestly: a front end pays, prints a payment check, opening the validator triggers the collection check ending in CutCheck, and command 0x81 produces PrintReportWithCleaning, all read from the FiscalPrinter device output. Keeping both would duplicate coverage of the cut and report path, so I drop the adapter test.

The paper-out and other unavoidable-error cases stay at adapter level for the fiscal printer. The Windows printer's paper-out test goes too, and its Settings becomes internal so the service tests can put that printer in the Printer slot. The service tests should assert the fiscal check sequence from OpenCheck through CloseCheck, the collection check's cut, and the report.